The UIMove panel methods MiniMapUimove, StoryUimove, ChoosePlaceUimove and PlaceActorUimove always require the caller to pass a bool. Most callers just want to move a panel in. Those callers should be able to call the methods with no argument, and existing calls should keep working unchanged.

Each of these four UIMove methods takes a required `bool inTo` and compares it against its own flag: moveMiniMapIn, moveStoryIn, moveChoosePlaceIn, and for PlaceActorUimove probably a similar one. The flag check returns early when there is nothing to change. Because the parameter is required, every call has to spell out `true` even in the common move-in case. Parameterless callers cannot target the methods at all. That probably includes things wired up from elsewhere in the project, though I still need to check which ones.

I'll give `inTo` a default of `true` and keep one method per panel. I'm not adding a parameterless overload for each, which would double the method count. Explicit true and false calls behave exactly as before. PlaceActorUimove still syncs its panel's active state to the world map holder before the flag check, whatever it is called with. One caveat: Unity's inspector event binding may still list these as bool methods, so any inspector wiring should be checked. A test should pin down that calling with no argument behaves the same as calling with `true`.